The ordering and amounts/days options in the settlement (finiquito) listing refer to members of TipoSecuencia1Enum and TipoImportesDiasEnum by short names such as Nombre, Nif, CodigoNif, Importes and Horas. The other listings each use their own different names for the same choices. The enums now use a single naming scheme, one name per option, and this listing has to follow it so the project builds and every listing reads the same choice the same way. The worker labels and the amounts versus days/hours branches must come out exactly as they do today.

Today the settlement listing builds a display and sort label for each worker from SelectedTipoSecuencia. The name-only option gives NombreCompleto. The NIF option gives NifCif plus the name. Any other value falls back to a code form: CodigoTrabajador, a dot, the file number, then the name when grouped by file, and the code and name without the file number otherwise. A second check afterwards overrides that label for the code-plus-NIF option. Later, SelectedImportesDiasHoras picks between the amounts branch, which copies the company contribution concepts and calls CalcularDatosDetalleFiniquitoTrabajador, and the days/hours branch.

The problem is naming, not logic. This file compares against TipoSecuencia1Enum.Nombre, Nif and CodigoNif, and against TipoImportesDiasEnum.Importes and Horas. The sibling listings use Trabajador, NifTrabajador and TrabajadorFicha, or Apellido_Nombre and NIF_Apellido_Nombre, or OrdenAlfabetico and its variants, and one of them uses DiasHoras. The enums now expose one canonical set of names: TipoSecuencia1Enum_NombreTrabajador, TipoSecuencia1Enum_NifNombreTrabajador, TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador, TipoImportesDiasEnum_Importes and TipoImportesDiasEnum_DiasHoras. The old names no longer resolve, so every comparison has to move to them. The odd prefixed form of these names is unclear to me, but it is what the enums now declare, so I use it as is.

I could keep old names as aliases on the enums to limit the churn. I'd rather not: aliases would let the listings keep four spellings for three options. I could also fold the two label blocks into a shared helper, since the pattern repeats across listings. That would change structure in a task meant to be a pure rename, so I keep each comparison in place and only swap the member it names. The per-file differences stay as they are, such as the dot and file number appearing only in the by-file branch.

The mapping needs care in two places. Horas here becomes TipoImportesDiasEnum_DiasHoras. I need to confirm in the enum that this is the same option the bonus listing already treats as days/hours, not a separate hours-only value. CodigoNif maps to the code-plus-NIF member, which matches how the other listings pair TrabajadorFicha and Codigo_NIF_Apellido_Nombre with that option. A null or unmatched SelectedTipoSecuencia must still fall through to the code form and skip the override, and it does, because only the names being compared change.

Beyond this file, every listing that switches on these enums has to move over together. That includes the liquidation, bonus and payroll listings and probably any view model or filter that sets SelectedTipoSecuencia or SelectedImportesDiasHoras. Any resource keys or combo-box bindings tied to the old member names probably need a look as well. Searching the solution for each retired name should turn up anything left over.

A test should pin down the labels for each sequence option in both the grouped-by-file and per-worker paths. For worker code 12, file 3, NIF X and name Ana, that means "Ana", "X-Ana", "12.3-Ana" or "12-Ana" for the fallback, and "12.3-X-Ana" or "12-X-Ana" for the code-plus-NIF option. It should also confirm that the amounts option reaches CalcularDatosDetalleFiniquitoTrabajador and the days/hours option takes the other branch, so the rename provably leaves behaviour unchanged.